The salvage result window that asks whether to unlock a found treasure is hard to read and maintain. Most locals in its layout code carry meaningless names such as num, num2, num3, text, labelString2 or infoWndLblC3, and some comments refer to those names, so it is hard to tell which value is the tier, the key item name, a label position or a button position. Rename everything so each name says what it holds, and keep the comments in step. The window must look and behave exactly as it does now: same labels, positions, reward row and buttons.

The window builds its contents in three places. CreateSalvageResult maps the treasure kind to a tier (1, 2 or 3, otherwise 0). It looks up the unlock data for that tier and finds the key item whose POWER equals the tier's DURABILITY. It then stacks four labels and one reward row. CreateHeader centres the title and puts both end sprites at the same x, at the title's right end. MakeButtons places the destroy, unlock and close buttons on one row. All of this works. The problem is only that it is nearly unreadable. The tier is num3, the key name is text, the label y-base is num, the reward row y is num2, and the row size is num5 and num6. In MakeButtons, num, num2 and num3 mean three different x positions. The same generic names carry different meanings from one method to the next. Some names, like dURABILITY, pOINT_ID and tREASURE_KIND, have an odd casing whose purpose is unclear.

I will rename by role and use a prefix that hints at the type, n for ints and str for strings, with lbl or BtnInfo for the objects. The tier becomes nTier, the key name strKeyName, and the label and reward-row bases nLabelY and nRewardY. The header values become nHalfTitleW and nCenterX, and the button positions nDestroyX, nUnlockX and nCloseX. The four label strings and label objects get names that say what each one shows: question, first warning, second warning, place. In CalcBtnMargin the temporary does nothing, so I will return MgrGVAtlas.HeightBtn(7) - 4 directly.

I am not going to restructure the code. The fixed-count loop that runs once, the early return when the unlock data is missing, and the fS_W value that is assigned and then overwritten in CreateHeader all suggest cleanups. Each of them risks a change in behaviour, though, and this task should keep behaviour fixed. So they stay as they are. The comments that describe them stay too, and I will only reword the ones that mention old names. That means the "text stays null" note and the "Labels stack from num … at num2" note.

There are a few hazards. C# does not allow a local in a nested block to share a name with a local in the enclosing scope. So the new names in CreateSalvageResult must not clash with names used inside the loop, such as infoWnd, gVSPItemReward and i. I will leave those loop names alone. Every use of a renamed local has to change with it, including the arguments to GetMes and the GVSPItemReward constructor. It is easy to miss one, such as the nTier passed to FindDataTreasureUnlock. I should also check further down CreateSalvageResult for any later reads of the point ID, treasure kind or key count. They probably feed the button or message logic, and they must take the new names as well.

No file other than this one needs to change. Every renamed name is local, and nothing here is public or part of any signature.

For tests, the aim is to show that nothing moved. The four labels should sit at y 5, 30, 50 and 70 with the same colours. The reward row should be at y 71, x 140 and width 280 for a width of 560. The buttons should be at x 31, 203 and 373 on the row given by GVWndComBtn.ComY(CalcHeight() - 60). The tier mapping should give 1, 2 or 3 for the listed kinds and 0 for any other kind. With no unlock data, the window should get no labels or buttons. When no key item matches, the warning should still receive a null name. The title sprites should stay at nCenterX + nHalfTitleW.